The table tests do not guard two behaviours. On skin 11, after a win split across several pool piles, the winner's chip stack must add the win only once. A second tap on a turn-bar button while the bar slides out must send no second action.

The win test already checks several things. On skin 11 it checks the "+380\nFee: 20" and "-200" chip texts. On other skins it checks the "+380" message. It also checks that the account coin ends at 20280. What it never reads is the winner's own stack in m_PlayerChipsItems0/m_UIChipsText. That stack is where a win credited once per pool pile would show up as an inflated number. I am asserting it equals "200", and only under skin11, because that path exists only in that skin. The other skins keep their current checks.

The action test taps CallButton, AllInButton and FoldButton once each and then compares Bets() against the fixed sequence. A doubled send would slip through only if nobody ever tapped twice. So I tap each button a second time straight away, while the bar is still animating out, and I keep the same expected Bets() list. If the repeat sent an action, it would add an extra entry or change an amount, and the comparison would fail.

I am not changing any production code here. These assertions should pin the behaviour down, and if either one fails, it points at the code that still needs a look.